The OnUpdate overrides on behavior-designer tasks (movement, unity game-object, and others) declare and read their return value as Il2CppBehaviorDesigner.Runtime.TaskStatus. The status enum they should refer to is Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus. These overrides need to use that enum so they agree with what they override and the project builds.

Right now this OnUpdate calls the native method and raises any pending exception. It then unboxes the returned object and dereferences it as a pointer to global::Il2CppBehaviorDesigner.Runtime.TaskStatus. Both the declared return type and that pointer cast name the enum under Runtime instead of Runtime.Tasks. Because the method is an override, its return type has to match the base declaration exactly. The base probably returns the Tasks.TaskStatus type, so a mismatch breaks compilation.

I'll change both places to global::Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus. I won't add a type alias, because the sibling wrappers all write the name out in full. The same two-spot fix is needed in every task class that overrides OnUpdate, including AllowManualMove, AllowRotation, GetNearestHole and GoatFlee. The native invocation, the exception check, and the order of unboxing after that check all stay as they are. The only changes are the declared return type and the type the boxed value is read as. That is fine as long as both enums share the same underlying layout, which I should confirm. A build of the whole assembly is the real check. A test could also run a task's OnUpdate and verify the status values read back unchanged.